Two task tests, one for linear regression and one for mixed models, each repeat the same block of code. That block opens a project file with the built-in task plug-ins registered, reads task T1's submitted program, and then restores the add-in registry. The copies can drift apart. This setup should live in one place that any task test can call. Both tests should keep checking the same program text.

Today both tests do the same steps inline. They point AddInRegistry.SharedLocation at EGEnvironment.BuiltInTasksFolder, read a fresh registry, and swap it into ProjectCollection.AddInReg. Then they open the file via OpenProjectViaAutomation, cast element "T1" to EGTask, and read SubmitString. The old registry is put back in a finally block. Apart from one copy keeping the task in a variable and the other keeping only its string, the copies differ only in the assertions. A third task test would probably copy the block again. Any change to how the registry is staged would then need edits in every copy.

I will add a static method, SubmitString(file), to the existing TaskHost helper class, which already holds the code-validity helper. It returns the string. The callers keep their own assertions, so the helper stays free of Assert. The try/finally has to stay inside the helper, so a failure while opening the project still restores AddInReg. SharedLocation is set but never reset, the same as the current code does. I move the AddIns.Management and ProjectElements usings into TaskHost and drop them from both test files. The existing assertions stay as they are, and they should keep passing.